In the menu tutorial, the Play button becomes usable before the weapon selection is reset to the preset weapons. A player who taps Play while the follow-up speech is still running starts with whatever was selected earlier. Tapping Play at any point after it enables should start the game with exactly the preset weapons.

Right now the tutorial coroutine in MenuGameController shows the bubble and sets playButton.interactable to true. It then loops over afterSpeech, yielding each frame. Only after that loop ends does it replace MainData.weaponSelectedList with a fresh list holding presetWeapons. The existing comment even admits that a tap during afterSpeech sees the earlier contents. The cause is the order of these steps. Play is live for the whole speech, while the selection is still stale.

The simplest fix is to build the fresh list and add the presets before enabling Play, and to drop the later assignment. Guarding the button or waiting to enable it would change the pacing of the tutorial, which isn't needed. Creating a new list rather than clearing the old one keeps the earlier behaviour. A test should click Play during afterSpeech and confirm that the selection equals presetWeapons exactly, with no leftover picks.